The "email" link on the list pages builds a parent.location mailto script that lacks a closing semicolon, unlike the other startup scripts. Every email-template launcher, this sales pipeline one included, should emit a properly terminated statement so pages behave alike and tests can assert the exact script.

In the sales pipeline handler I build strScript as "parent.location='" plus a JavaScriptStringEncode'd mailto URL, joining leadEmail, et.SUBJECT and et.MESSAGE with spaces and CRLFs replaced, and I close it with a bare quote. RegisterStartupScript is called with addScriptTags true, so the fragment goes into the page as written. With no semicolon the statement depends on automatic semicolon insertion and on whatever script is emitted next to it, and the text differs from what the page tests now assert: "parent.location='mailto:...&Body=Hello';".

The smallest fix is appending the semicolon to the closing quote. I leave the encoding as it is. The Contact handler uses Uri.EscapeDataString, but that would change the URL, which is a separate matter. The Account and Contact handlers get the same terminator so all three match. I have no test for this page here, but the Users, Companies and Contacts tests pin the full string, including the trailing semicolon, after choosing a template and clicking lbtnEmail. For this reason LoyaltyEmailTemplateTests.NewTemplate becomes internal.